The user-mode combo's selection handler in DevModeView declares a mode variable, defaults it, copies the parsed tag into it and then uses it only once, inside the same branch. Please tidy this so it reads plainly. Behaviour must not change: a valid user-driven selection by a developer still applies the mode.

Right now the handler returns early while _refreshingModes is set or CanAccessDeveloperControls is false. After that it declares a USERMODE mode set to default. If the selected ComboBoxItem's Tag is a USERMODE, it copies parsedMode into mode and calls _user.SetUserMode(mode) inside that branch. Nothing reads mode outside the branch, so the default value never does anything. The variable hints that a fallback mode might be applied, which it isn't.

I'll drop the local and pass parsedMode straight to SetUserMode inside the pattern match. The other fix the code seems to invite, calling SetUserMode(mode) after the if, would be wrong: it would apply the default mode whenever the item or tag is missing. The early return, the queued refresh and the colour update stay as they are. A test should confirm that a selection with a USERMODE tag calls SetUserMode with that value, and that a missing or non-USERMODE tag calls nothing.